Several UI tests for navigation-toolbar forms each set up their own copies of the same helpers: one to click a toolbar button, one to find a field by name, one to type into a field. These copies should be shared so the tests stay consistent and shorter.

In this test, and in the contract, purchase invoice, outward challan, sale return and chamber tests, each one finds the form's single BindingNavigator. It then writes three lambdas, except the chamber test, which writes only the click one. The click lambda calls PerformClick on a named toolbar item and then pumps. The field lambda looks a control up in form.Controls. The type lambda focuses the field, sets its Text and pumps. Some tests, such as the outward challan one, also pump between focusing and setting text so that Enter handlers run first. Because every copy is written by hand, the copies can drift apart.

I'll add a static Toolbar(form, pumpOnFocus) to the shared test helpers. It returns a tuple that callers deconstruct into click, field and type. pumpOnFocus defaults to false, which keeps this test's type behaving as it does now. A boolean fits the one real difference better than a second helper would. Here the local bar is no longer needed, and the tab lambda still works through the returned field. Tests that only click can discard field and type. The existing assertions should still pass.